Several online tests repeat the same lines to set up a battle against a brand-new friend: two new accounts are created, the second invites the first by nick, and a game is started against that friend. Battle and job tests should share this setup, so it lives in one place and stays identical everywhere.

Right now TurnForAFriendWhoseGameIsNotStartedStaysPendingUntilTheServerTakesIt in BattleTests copies this sequence by hand, and so does the summary-sharing test in Jobs4Tests. The sequence is SetOffline(false), RegisterAndLogout, Register, InviteByNick, Await on REQUEST_INVITE_FRIEND, InitializeCurrentPlayer, and InitializeGameWithEnemy with a TankPlayer built from the friend list. GameScene.SendTurnToNewFriend runs the same steps first and then starts the game on the server. If these copies drift apart, the tests can quietly set up different states.

I am splitting the shared part out of SendTurnToNewFriend into its own protected helper in GameScene. It returns the same { friend, me } pair, and SendTurnToNewFriend then calls it and goes on with StartGame. That is better than adding a flag to SendTurnToNewFriend, because these tests must not start the server game or send a turn. The BattleTests case only needs the friend's account, so it takes element 0 of the result. The Jobs4Tests case uses nothing from the result. SendTurnToNewFriend has to keep returning friend and me in the same order. The refactor changes no behaviour, so all three tests should pass as they did before.